Several modal dialogs in the main form (the profile data dialog, the password-change window and the About box) are shown with ShowDialog and then only have their reference dropped. They are never disposed, so their window resources stay around until collection. They should be released as soon as they are done.

At present, formDataProfile, ModifPasswordWindow and AboutBox1 are each shown with ShowDialog(TopWindow()) and then abandoned: the reference is set to null, or for the About box just goes out of scope. There is even a comment noting that setting formDataProfile to null does not dispose it. A form shown modally is not disposed when it closes, so every open leaves behind a hidden form and its handles. The fix is to call Dispose once each dialog returns and its values have been read. For formDataProfile, that has to come after the code that reads its values and after the "Подключите счетчики" message, which is where it already goes.

I keep the explicit Dispose calls instead of rewriting each one as a using block. The calls are short and match how the code is written now. A using block would also cover exceptions, but that is probably not needed here. Related cleanups happen at the same time in other forms: disposing a font in a paint handler, keeping AddEvents from attaching handlers twice, and fixing the owned-form close loop.

A test should open each dialog repeatedly and check that IsDisposed is true after it returns, and that the handle count stays steady.